The declarations card index should show a top panel with the current period and a button for choosing a period. The plugin view model is already registered, but its view can't be resolved by name, so the panel doesn't appear. Users need it to see and switch the period.

In this registration method, DeclarationsCardIndexTopPluginViewModel is registered as an ICardIndexPlugin for DeclarationsCardIndexDTO under its own name, and DeclarationsCardIndexView is registered through RegisterView. The plugin needs a view as well: a UserControl named DeclarationsCardIndexTopPluginView in the Plugins namespace, whose bindings live in XAML. That control is never registered, so the UI probably has nothing to resolve when it looks for the panel by name.

I'll register it the same way as its neighbours, using RegisterView with nameof(DeclarationsCardIndexTopPluginView) and a factory that resolves the type from the container. This keeps the name-based lookup consistent. I'm not copying the EdpEntriesCardIndexView pattern, because that one also registers a UI commands handler, and nothing here shows this panel needs one. I still need to check how the view gets its DataContext from the view model and whether a DeclarationsCardIndexTopPluginViewModel key is expected anywhere. A test should resolve the view by that name and check that the top panel renders and binds to the plugin view model.